In ItemSelection, choosing the base wing (wing 1) for a character actually saves wing 2. Whichever character panel is open, the character's wing key ("Wing", "CH2Wing" or "CH3Wing") ends up at 2. The checks for whether another character already holds the wing also look for 2. The player picks one wing and gets another, and whatever reads the wing keys afterwards sees the wrong item. Selecting wing 1 should store 1 for the active character, and the hand-off between characters should be judged against wing 1.

The block branches on which of the three `characterPanels` in `CharacterPanel` is active. In each branch it checks the other two characters' wing keys. If one of them holds the item, the active character's key is written, and that character is then set back to 1. Every comparison and every write for the active character uses 2. This is probably the handler for the first wing, with the values carried over from the wing-2 handler and never changed to match. So selecting wing 1 stores wing 2, and the ownership checks never match a character that actually wears wing 1.

The fix is to use 1 throughout: in the checks of "Wing", "CH2Wing" and "CH3Wing", and in the write for the active character. I am keeping the three-branch shape and not folding it into a shared helper keyed by item number. A rewrite would touch the other item handlers that probably follow the same pattern, and the bug here is only the value.

With 1 as both the selected value and the reset value, the transfer branches become effectively redundant. When another character's key is already 1, writing 1 to it changes nothing. The end state is the same either way: the active character has 1, and the others are unchanged or 1. That is harmless, so I am leaving those branches in place. The existing comment notes that a character who has never been given a wing matches none of the comparisons. A key that was never written reads as 0 by default, so that character falls through to the plain `else` write, which is correct. The later code that reads the stored key back must still run after these writes. It will now see 1.

A test should open each of the three panels in turn, trigger the selection, and assert that the active character's wing key reads 1. It should also check that a second character's existing wing value is only ever changed to 1. The other item handlers in this class probably repeat this per-character pattern, so they still need a look to confirm their comparisons and writes use their own item numbers.